The damage handlers for falling into lava, hard landings, being landed on by something falling, and trap hits are hard to follow. Their locals have meaningless names: two string lists that gather what happened in a hit, a list of candidate body sections for a landing, and an integer for the height of a fall. Even the comments have to refer to these opaque names. I want each of these locals named for what it holds, so the damage and message flow can be read and reviewed directly. In-game behaviour must not change in any way.

Each handler today builds two empty string lists, `list` and `list2`, passes them by ref into `mBody.Damage` (or first into `DefendAttack` for traps), and then hands them to `CombatMessages` to produce the log entries. The lava handler sets attack strength to `mapCell.Liquid.Amount * 50f`. The fall handler computes `num` as the truncated difference between the current Z and `mFallTarget.Z`. Above 7 the fall is lethal, and the faller is killed through `Killed()` without a damage roll. Above 2 it builds a ground attack with speed `num * 10f` and collects motor-function sections plus their neighbours into `list3` to choose where the damage lands. Both branches pass `num` to `EntityLandedOnCharacter` for whoever is underneath.

Nothing is broken in what these methods compute. The trouble is that `num`, `list`, `list2` and `list3` say nothing about their role. The first list carries hit descriptions, and in the trap path it also carries the defence details that `DefendAttack` writes. The second carries status effects. The third is the pool of landing sections. `num` is the drop height that drives both the lethal threshold and the impact speed. The comments already work around this, for example "DefendAttack fills list with…", and that is a sign the names are the problem.

I am keeping the change to a pure local rename: `hitEffects`, `statusEffects`, `landingSections` and `fallHeight`. The four handlers clearly repeat the same pattern of making two lists, calling Damage, calling CombatMessages and fetching the combat log. It would be tempting to fold that into a shared helper. I am not doing that here. The handlers differ in small ways, such as the trap defence branch, the shared log for a falling character, and the order in which the message is built relative to the Damage call. Merging them would risk subtle changes to message order or log ownership. A rename alone leaves the control flow exactly as it is.

The details to watch are mostly mechanical. The lists are passed by `ref`, so the new names must be used consistently at every call so the same objects keep flowing through Damage and CombatMessages. In the trap path one list serves first as the defence detail output and then as the hit effect output in the else branch. I keep a single variable for both uses rather than splitting it, because splitting would change which list the defended-message code reads. `fallHeight` appears in the lethal check, the damage check, the attack speed and both `EntityLandedOnCharacter` calls. All of these must keep referring to the same value, and the comparisons `> 7` and `> 2` stay untouched. The method that receives a fall already names its parameter `fallHeight`, so the caller's local will now match it.

Comments that mention the old names need updating too, notably the one above `DefendAttack`. Sibling files in the same namespace are getting the same treatment: `num` becomes `multiplier` or `distanceSquared`, `flag` becomes `canSitOn`, and the save-reading counters get descriptive names. I should keep the naming style consistent with those. Nothing outside these method bodies refers to these locals, so no signatures change.

Since behaviour is meant to be identical, any test should pin down the numbers these handlers produce. Lava damage should equal the liquid amount times 50. A drop above 7 should kill without a damage roll. A drop above 2 and up to 7 should apply a ground attack with speed equal to height times 10. The character underneath should receive height times 50. The produced combat messages and their order should stay the same for a trap that is defended and for one that is not.